Tests leak the game's static state into each other. After a test, the store manager, bought items, the sign-in service flag and the system-prompt flag can stay set. Each test class resets only the parts it cares about, so a test passes or fails depending on which tests ran before it. The typed-command, menu and player helpers are also copied into several test classes. Every test should start as a fresh launch of the game, and the helpers should live in one place.

At present TestSupport.Fresh resets the host, sets up a new data folder, registers the scene setups and sets _firstLaunchOrRelaunch. Everything else is reset piecemeal. The title tests clear isGooglePlayInitialised by reflection in StartTitle. The menu tests clear the three purchase flags in their setup and again in Dispose. The store fault test has its own ForgetStore, which nulls GameGlobals._storeManager and StoreManager.m_controller and is wrapped in try/finally. The scene-load tests clear IsSystemPromptDisplayed. A test class that forgets one of these inherits whatever ran before it. I want Fresh to mean "a new process": it should clear all of these statics itself, and then the per-class resets, the Dispose and the try/finally can go.

Resetting at the start of every test is more reliable than cleaning up at the end, because a failing test can't leave a mess behind. It also means there is only one list of process-level statics to keep up to date. _storeManager is not public and isGooglePlayInitialised sits on a type looked up by name, so they still need reflection. PlatformServiceManager has to be looked up through TitleManager's assembly. I am also moving Run, with its 0.3 s wait after each key, and the Menu and Player helpers into TestSupport, and the test classes will pick them up with using static. I still need to check that every test that depends on these statics calls Fresh first. The existing store test, now with no cleanup of its own, should keep passing whatever order the tests run in.